The BMFont XML serializer maps the root font element along with its pages, chars and kernings. It has no mapping for the info and common elements, so any data they carry is lost on load. This includes face name, size, padding and spacing, line height, base, and texture dimensions. Text layout needs line height and base to space lines and place glyphs, and page size is needed to work out texture coordinates. I want these two elements read from the XML and exposed alongside the rest of the font data.

The serializer is a set of plain classes carrying XmlSerializer attributes. The root font element is mapped, and pages, chars and kernings each sit inside their own container element. The info and common elements are single children of font, each holding only attributes, so they need a class each. Their mapping should follow the same style: properties marked with XmlAttribute and given the exact BMFont attribute names, such as lineHeight, scaleW, alphaChnl, stretchH and aa. The C# names can be clearer, like LineHeight, AlphaChannel, StretchHeight and SuperSampling.

Most attributes are integers, and the flags (bold, italic, unicode, smooth, packed) stay as int rather than bool. BMFont writes them as 0/1, and XmlSerializer's bool parsing is probably stricter than that needs. The channel values may be more than flags, so int suits them too. Charset can be an empty string or a name, so it is a string. Padding ("left,top,right,bottom") and spacing ("x,y") are comma lists that XmlSerializer can't split into arrays from one attribute. For now I keep them as strings and note the format in the doc comment, and parsing can come later where it is used. Attributes missing from a file simply default, which matches how the other mapped classes probably behave.

The root font class still needs properties for both new classes, marked XmlElement("info") and XmlElement("common"). That probably lives elsewhere in this file, so I need to check it. Any loader code building a runtime font should then take line height and base from common. A test should deserialize a sample BMFont XML and check a few values from each element: LineHeight, Base, ScaleW and ScaleH, Face and Size, and the raw Padding string. It should also confirm that chars and kernings still load.